When a factura or remito has more item lines than fit in the item area, the printer keeps drawing rows down the page until they run into the discount line and totals block, so the printout can't be read. Long documents should continue on a further page: each page repeats the same header, every line appears exactly once and in order, and the totals and the copy label (e.g. "VIA 1: ORIGINAL") come only at the end of the last page.

Right now PrintFacturaContent starts at TopMargin + 48 and steps each row down by FontHeight, truncated to whole millimetres, with nothing limiting the count. Once there are enough lines, the rows run into the block that starts at TopMargin + 107, where the discount line and totals begin. The print-page handler always draws the header, the content and then the footer, and it never sets HasMorePages, so everything goes on one page. The remito path has the same structure and needs the same fix.

I'll keep a cursor on the printer that holds the index of the first line for the next page, and reset it to 0 wherever the document and via are set up. The content loop starts at that cursor. I'll shift posY back by cursor × FontHeight so the per-row arithmetic can stay as it is. The loop breaks when a row would cross TopMargin + 107. The page handler then sets e.HasMorePages while the cursor is still short of the line count, and draws the footer only when no lines are left. I'll repeat the header on every page so each page is identifiable. I'd rather not split the document into chunks ahead of time, because the row height depends on FontHeight, which is only measured from the Graphics during printing.

The test should build 30 lines for both a factura and a remito. It should assert "%%Pages: 2" and that each page starts with the header runs. The VIA label must be missing from page one and must end page two. Finally, the Q1…Q30 markers across both pages should come out exactly once each and in order, so no line is dropped or duplicated at the page break.